The generic CheckHasRightNullable<TModel>() gives a different answer from the non-generic CheckHasRightNullable called with the type name. The per-state lookup can also throw when it finds no value. The generic form should behave exactly like the non-generic one, and a missing state value should count as false instead of throwing.

Right now the generic CheckHasRightNullable<TModel>() calls CheckHasRight(typeof(TModel).Name, RightState.Unknown, false) directly. Its comment says that this skips the per-state lookup. The result then comes only from the whole-type check or the default, so it is probably not what the non-generic CheckHasRightNullable(string) returns for the same name. I will make the generic method delegate to CheckHasRightNullable(typeof(TModel).Name). The two can then never drift apart, which is better than copying the non-generic logic into it. I still need to check that the non-generic overload takes a single entity-type argument and returns bool?.

In CheckHasRight, when the state is not Unknown, the code calls .Value on the bool? from CheckRightValue. If no right value exists, that throws. I will use ?? false instead, so a missing value means "no right". This also matches how DefaultRightValue is already handled. Tests should cover three things: the generic and non-generic calls give equal results, a known state with no stored value returns false and does not throw, and the Unknown-state path is unchanged.